Bulk-deleting bank payments removes the rows directly. When a payment is a transfer, the cash payment linked to it stays behind, orphaned. The cash payment should go when its transfer goes, and each payment should be deleted the same way a single delete does it.

Right now, once no payment in the batch has failed a check, the action runs one set-based DeleteAsync on _bankPaymentRepository for every id in bankPayments. That query bypasses whatever cleanup _bankPaymentHelper.DeletePayment does. Most visibly, it never touches bp.TransferCashPayment, so a transfer's linked cash payment is left in place. I'm keeping the "only when errors is empty" rule. Inside that branch I'll loop over byIds, the loaded entities, and call DeletePayment on the linked cash payment first and then on the payment itself. I'd rather reuse the helper than add a second bulk query for the linked ids, because the helper is probably where related cleanup already lives.

There is one edge case. The linked cash payment may also appear in the selected batch on its own. Two transfers could also point at the same one. I'll keep a HashSet of deleted ids so nothing gets deleted twice.

Tests should cover three things. Deleting a transfer also removes its cash payment. Selecting both the transfer and its cash payment deletes each one exactly once. Any error still leaves every payment in place.